Full-screen view has several keyboard and layout problems. When it opens, the keyboard does not reliably go to the full-screen window, so Escape, F6 and Alt+F4 can go unheard. Using the spot magnifier inside full screen takes the keyboard away as well. The window does not always sit at the top-left of the primary screen. The small exit panel can be sized so its button is clipped. After leaving full screen, the keyboard does not come back to the view. The keys should work throughout, and the layout should be right.

Right now the full-screen setup calls frmFullScrnForm.Show(), then frmFullScrnForm.Focus(), and only then shows m_pobjFullScreenFrm as an owned window. Showing that owned panel last probably takes activation away from the full-screen form, so its KeyPreview-driven KeyDown handler never sees Escape or F6. I will move the Focus() call to the very end, after the panel has been shown and placed. The panel's location is also computed from its Width before it is shown, and nothing makes its client area fit m_objBtExitFullScreen. So I will set ClientSize from the button's Width and Bottom after Show and compute the top-right Location from the resulting width.

For placement, the form is Maximized and its Bounds are set to Screen.PrimaryScreen.Bounds. Without StartPosition set to Manual, Windows may pick its own start position, so I will set Manual before assigning Bounds. The spot magnifier is a separate window, m_ZoomedImage, that gets moved and invalidated as the mouse moves. That probably pulls focus off the full-screen form. After the invalidate I will hand focus back with f_pPicBox.FindForm().Focus(). Using the form that owns the picture box, rather than the full-screen field, keeps that routine independent of which mode it is running in.

For leaving full screen, I will hook frmFullScrnForm.Closed and call MdiParent.Activate(). That covers every way out, whether Escape, F6, the exit button or Alt+F4, without adding focus code to each path. It assumes the view always has an MdiParent, which I should confirm.

Tests should check several things. The full-screen form should be focused and located at Point.Empty. The panel should lie within the primary screen, and its client rectangle should contain the exit button. Focus should survive a spot-magnify click. After Escape, the view should contain focus. Alt+F4 on a reopened full-screen form should close it.